When a managed fixture is processed, the game sometimes shows injury, red card/suspension messages and applies attendance and maintenance costs again. This happens for fixtures played well in the past, such as stale pre-season friendlies or replays after a pre-match save. Those messages and one-off costs should only happen when the fixture finished less than 180 minutes before the current game date. Older fixtures should be skipped, so players don't get duplicate news and clubs aren't charged twice.

Three checks compare instance.CurrentDate minus fixturetime against 180: before adding the injury message (Messages.Add 105), before the red card message (106), and in the cleanup block that adds one-day match income and attendance/maintenance costs. Each reads the TimeSpan's Minutes property. Minutes is only the minutes part of the span, 0 to 59, and ignores hours and days. So the check is always true for any span of zero or more. A fixture two days old is treated as "just played". The comments show the guard was meant to stop messages for managed fixtures that aren't deleted quickly enough, and to stop a pre-match save charging costs a second time. With the current property it does neither.

The fix is to use TotalMinutes, which expresses the whole span as minutes. The 180 threshold then means what it says. I am keeping the threshold and the rest of each condition, including managerhome_away, replay and the currentPlayers membership tests, exactly as they are. A negative span, where the fixture is in the future, still passes, as it does today. Whether that case can happen probably needs a look, but it is not part of this fix. A test should set CurrentDate to several points after fixturetime: just under 180 minutes, exactly 180, and a day or more. It should assert that the messages and the cleanup income/costs happen only in the first case. Comparing today's results with the fix would show that 1 day plus a few minutes used to wrongly pass.